Opening a set from the toolbar Open button behaves differently from double-clicking it. The button passes a trimmed copy of the focused set with only ID, state, name, analyze type and collect criteria. Result pages that need the set's connections then come up incomplete. Open should hand over the same full set a double-click does.

Today btnOpen_ItemClick takes the focused row from gridView1 as a Set and builds a new object with IDCopy(). It copies State, Name, AnalyzeType and CollectCriteria onto that object and raises OpenSet with it. Anything else on the set is lost, including the connections the result pages read. The comment says the handler gets a copy that carries those fields, while a double-click passes the listed set whole, so the two entry points disagree. The copy is the cause.

The fix is to pass info itself to OpenSet. I could add more property copies to the hand-built object, but that list would keep falling behind whatever the pages start to read. Handing over the engine's own object matches the double-click path. The risk is that a handler now gets the grid's instance, so if it mutates the set, the grid row changes too. I should check what OpenSet subscribers do. The null checks on info and OpenSet stay. A test should confirm that the Open button delivers the focused set with its connections intact, the same object a double-click delivers.